The loop, input and output type codes in our B310 loop class do not match the operator program's LT_, IT_ and OT_ numbering. As a result, a loop type read from the controller can be decoded as the wrong kind; pH and the fill/feed pump, for example, come out swapped. A "no loop type" register value is not recognised at all. Several loop kinds that the cascade screen and the default settings rely on have no entry in the loop-type enumeration. I want these codes to agree with the operator program, so both sides describe a loop the same way, and I want the enumeration to cover every kind those callers need.

Today `LpType` numbers its members in its own order. `LT_PH` is 2 and `LT_FS_PUMP` is 3, while the operator program uses the opposite. `LT_ANALOG`, `LT_SERIAL`, `LT_FOAM`, `LT_MIX` and others are also placed differently. Values 0 through 9 index the operator program's default-settings tables, so every decode through `CType(Regs(REG_LOOPTYPE), LpType)` that lands on a misplaced code yields the wrong loop kind. `InType` and `OutType` have the same problem. Analog input sits at 1 instead of 7, RPM sits at 5 instead of 2, PWM sits at 4 instead of 2, and so on.

My fix is to renumber so that 0..9 of `LpType` are exactly the LT_ codes: temp, agit, FS pump, pH, DO, gas, analog, serial, level, foam. The loop kinds that have no LT_ code follow from 10 upward. I also fold the kinds the cascade and defaults code use into this one enumeration: Weight, WeightProbe, PhaseProbe, Frequency, Density, DiscreteCntr, PID, On_Off and the rest. A separate class enum would be the other choice, but the cascade screen compares a loop's `LoopType` directly against these kinds. Keeping them in one type means the comparison is between values of the same enum and nothing has to be translated. The cascade screen and the module that builds default loop settings must move to the new names: `LpType.LT_TEMP`, `LpType.Weight`, `LpType.LT_AGIT` and so on. I still need to check every other use of the old member names and numbers across the project.

For `InType` and `OutType`, I map each member onto the IT_ and OT_ code where one exists. For inputs that is 0 none, 2 tach, 6 digital, 7 analog and 8 serial. For outputs it is 0 none, 2 SPWM, 3 analog volts and 4 analog milliamps. The members with no counterpart follow after those codes. Some distinctions collapse as a result. `Voltage` and `CurrentMA` are both 7, `DigitalIn` and `DigitalHi` are both 6, and `DAC` and `VS05` are both 3. `Current`, `_4_20Ma`, `_4_20MaOCV` and `VS420` are all 4. That is deliberate, because the operator program does not tell these apart. Any code that relied on them being different, such as a `Select Case` with separate arms for two aliases, probably needs rework. One consequence in the cascade screen: the check for `_4_20Ma` or `_4_20MaOCV` now reduces to a single test.

The operator program uses -1 for "no loop type", so I add `LT_NONE = -1`. The register value probably arrives as an unsigned 16-bit word, so -1 shows up as 65535. I sign-extend it in the register decode: anything above 32767 has 65536 subtracted before the cast. That also turns other high values negative. Only -1 has a name, so any other negative value would be an unnamed enum value, and callers should tolerate that.

I also need to find out whether any settings are stored or persisted using the old numeric codes. If they are, values written before the renumbering would now be read as different kinds and would need migrating.

A test should pin down several things. Decoding register values 2 and 3 must give `LT_FS_PUMP` and `LT_PH`, and 65535 must give `LT_NONE`. Codes 0..9 must match the LT_ table exactly. The input and output aliases must compare equal where intended, for example `OutType._4_20Ma = OutType._4_20MaOCV`. Cascade candidate filtering should still offer the same targets for a weight source loop.